The colour-unpacking code in our seek-bar wrappers uses meaningless or misleading local names (red1/green1, b1–b8, and in one place names that suggest the channels are swapped). Anyone reading it has to re-derive the 0xAARRGGBB layout to trust it. Rename the locals so each one says which channel, and which start or end colour, it holds. Colour behaviour must not change.

SetProgressBarColors in this file splits each uint into bytes with integer division and modulo. Bits 16–23 become red, 8–15 green, 0–7 blue and 24–31 alpha, which is the 0xAARRGGBB reading. For the start colour the names are already red/green/blue/alpha, but the end colour uses red1, green1, blue1 and alpha1, and the results are called startColorNS and endColorNS even though they are UIColor values. The matching wrappers around mRENVETODiyArcSeekBar and mRENVETOArcSeekBar use b1–b8, or cb/cg/cr/ca. There cr holds the low byte, which is blue, and one doc comment has to warn "whatever the local names say". The arithmetic is right. The names hide it.

I'll rename only. I won't move the unpacking into a shared helper, even though the code repeats it everywhere, because that is a larger change across files that the task doesn't need. In this method the names become startRed through startAlpha, endRed through endAlpha, startUIColor and endUIColor. The expressions, the order of FromRGBA arguments and the trailing SetNeedsDisplay stay exactly as they are. The same naming goes into the other wrappers so they read alike. Edge cases stay as before: a value without an alpha byte, such as 0xFF0000, still comes out fully transparent. A test should check that 0xFF336699 gives red 0x33, green 0x66, blue 0x99 and alpha 0xFF for both start and end colours.